The severity enum in Obtevia.Messages spells its warning member in all capitals as WARNING. That breaks the usual .NET PascalCase naming for enum members and looks out of place next to the rest of the API. Callers should be able to write Obtevia.Messages.Type.Warning. Every import path that reports a parse problem, including the IfcChamferEdgeFeature reader, should keep building and should still report those problems as warnings. The message text, the flag that marks an unsuccessful parse, and the null placeholder entries must all behave exactly as they do now.

Today the IfcChamferEdgeFeature import routine reads each attribute in turn from data, falling back to "$" when the index is past data.Count. It tries ImportIO.TryFromIfcString and, on failure, does three things: it sets success to false, calls Obtevia.Messages.Handle with Obtevia.Messages.Type.WARNING and a text naming the entity, its id and the expected Entry type, and stores a null entry. For the IfcId attributes (ownerHistory through tag) that null entry is IfcId.Null. For featureLength, width and height it holds 0 as a placeholder. The entity is still built afterwards.

What needs to change is only the spelling of the severity. The enum member becomes Warning, and every caller has to follow. This file alone has ten call sites: seven for Entry<IfcId> attributes and three for Entry<double>. Each must go from WARNING to Warning, or the file stops compiling once the member is renamed. The same mechanical substitution applies to the other entity readers, such as IfcCircle, IfcAxis2Placement2D, IfcSectionedSpine, IfcSeamCurve and IfcContextDependentUnit. Some of those call Messages.Handle through a using rather than the fully qualified Obtevia.Messages.Handle, but the enum reference is the same.

I considered keeping WARNING as an alias next to Warning, with the same underlying value and perhaps an Obsolete attribute. That would let callers migrate gradually. The number of call sites is large but uniform, though, and an alias would leave two names for one severity in an API that is meant to be tidied. Switch statements or logs that print the member name could also show either spelling depending on which one was used. A clean rename with all callers updated in one go is simpler to reason about. Code outside this solution that uses the old name will break at compile time, which at least makes the failure obvious. Whether the other severity members in the enum have the same all-caps issue still needs a look, and they probably want the same treatment for consistency.

I deliberately leave other upper-case names alone. IfcUnitEnum.NULL and IfcPreferredSurfaceCurveRepresentation.NULL appear in the neighbouring readers, but they are IFC-domain enum values, not the message severity, and renaming them is a separate decision. Within this file nothing else moves. The message strings, including the "Cannot parse Entry<IfcId> from " and "Cannot parse Entry<double> from " texts, stay byte-for-byte the same. The success flag is still cleared on each failure. DataEntry.Null entries are still created with IfcId.Null or 0, and the explanatory comments stay where they are.

One thing to watch is any code that relies on the enum's string form. ToString on the value will now yield "Warning" rather than "WARNING". Any log formatter, filter or test that matches on the uppercase text would silently change behaviour instead of failing to compile, so those places probably need checking. The enum's numeric value should not change if only the identifier is renamed, so anything persisted by value stays compatible.

For tests, the build itself catches missed call sites. Beyond that, I want a test that feeds IfcChamferEdgeFeature an unparsable attribute, for example a malformed width. It should check that the result reports failure, that exactly one message is handled with severity Obtevia.Messages.Type.Warning, that its text still names IfcChamferEdgeFeature and the id, and that the width entry is null with value 0. A similar check on one of the Entry<IfcId> attributes would confirm the IfcId.Null fallback is untouched.